Worker and staff presence at industries can only be whole headcounts, so coverage jumps in coarse steps and small or partially staffed sites can't show partial attendance. Presence should carry fractional values so coverage, and the efficiency it feeds, changes smoothly.

Right now the coverage step in IndustrySystem casts WorkersPresent and StaffPresent to double before dividing by JobsWorkers and JobsStaff. The cast is needed because the counts are integers and plain division would truncate. Those ratios feed Ema.Step for CovWorkers and CovStaff over bal.CoverageWindowDays. I'm changing the presence fields on the industry to double elsewhere, probably together with whatever assigns workers. Once that happens the casts add nothing, so I'm dropping them. The ratio then keeps the fractional presence directly, and the guards that fall back to 1.0 when JobsWorkers or JobsStaff is zero stay as they are.

The catch is that the division only stays floating-point if at least one operand is double. If either presence field is still declared as an integer, this line silently turns into integer division. So I need to check the declared types of WorkersPresent and StaffPresent, and any save or serialization of those fields. A test should check that 1.5 workers present out of 3 jobs gives a raw ratio of 0.5, and that zero jobs still gives 1.0.